When a cashier signs in on a paired device and then does a step-up or changes their own PIN, the new token stops being tied to that device. Revoking the device later cuts off the original session but leaves the refreshed token working. Tokens from step-up and from an own-PIN change must keep the session's device binding, so revoking the device ends them as well.

Today the step-up handler and the own-PIN-change handler in AuthEndpoints both issue a new token with issuer.Issue. They copy branch_id and terminal_id from the current principal. A device-originated session carries a device_id claim, and it is dropped. The new token therefore looks like an ordinary terminal session, and revoking the device has no effect on it. The fix is to read device_id in both handlers. When it parses as a Guid, I issue through issuer.IssueUserFromDevice, which is probably the same path the device login uses. When it does not, I keep the existing Issue call. I prefer reusing that issuer over adding a device parameter to Issue, because the device path probably also handles revocation tracking. The branch check and its 400 problem response stay the same. The terminal id is simply not used on the device branch, which matches how a device login looks.

The test extends the existing device scenario. A step-up with the cashier PIN must return a token whose device_id claim equals the device id. A PIN change made with that token must also return a device-bound token. After the device is revoked, the token from the PIN change must get 401 on /api/v1/pos/terminals/current, just like the original session.